Editors for .sqlobj files opened through the factories of the add-in builds for older Visual Studio versions report the main factory's GUID as their editor type and command UI. Each editor should report the GUID of the factory that actually created it. That way Visual Studio ties documents and commands to the right editor.

Right now TelremexDataVsEditorPane.GetGuidEditorType always returns EditorGuids.EditorFactoryId. The factory also hard-codes that GUID as pguidCmdUI. That is fine while there is only one factory. The older-VS add-in builds, though, need to derive from TelremexDataEditorFactory and register under their own GUID. A pane they create would then claim to belong to a different editor. So the pane has to be told which factory made it, instead of reading a constant. I am unsealing the factory and having it use GetType().GUID. For the base class that comes from its [Guid] attribute, and for a derived class it is the derived class's own [Guid]. I then pass that value into the pane's constructor and store it in a readonly field.

The constructor signature changes, so every place that constructs a pane needs updating. The factory is the one I know of, but the tests and any other callers still need a look. A derived factory that has no [Guid] attribute of its own would probably get a generated GUID, so each derived factory must declare one. The test for the base factory should pin both GetGuidEditorType and the command UI GUID to EditorGuids.EditorFactoryId.